The parameter list control misbehaves when its contents are rebuilt or before any list is loaded. Parameter controls from an earlier list seem to linger after the list is replaced. Section header controls are not cleaned up like the other node controls. Pressing Return before any node's list is shown can fail instead of passing through. Rebuilding should start clean, and Return should be harmless when no list is loaded.

When the list is rebuilt, the clearing step empties mNodeControls and the flow layout panel, but ParameterControls is left alone. The old entries probably linger there and mix with the new ones. Header controls made by ParameterControlFactory.CreateParameterHeaderControl go to AddControl but are never added to mNodeControls. So the per-control cleanup loop that runs before mNodeControls.Clear() never reaches them, and they probably keep event hooks or resources. I clear ParameterControls next to mNodeControls and register each header in mNodeControls, so every control goes through one teardown path. I don't write a separate cleanup just for headers.

In ProcessCmdKey, Return always dereferences mParameterListViewModel unless the message is SKIP_SAVE_MESSAGE_ID. Before any node is shown that field is probably null, so Return throws. I add a null check to the condition. Return then falls through to the base handling until a list is shown, and I update the comment to match. Tests should check that ParameterControls holds only the new list's entries after a rebuild, that headers get cleaned up, and that Return with no list loaded does not throw.